Storing a best time series twice for the same station, parameter, model domain and series type should update the series created the first time. Today the newly created series loses either its model domain name or its type, so later runs probably fail to match it and pile up duplicates or stray values.

When no matching series exists, the handler creates a new TimeSeries in two places. One place uses the constructor that takes the model domain name and leaves TimeSeriesType at its default. The other uses the constructor that takes the type and leaves ModelDomainName unset. The lookup on the next run probably matches on both fields, so the stored series no longer matches the incoming one and a second series gets created. The simplest fix is to keep both constructors and set the missing property with an object initializer. I would rather not add a new constructor or change the lookup to be looser, because the lookup should stay strict.

The test should drive both overloads of BestTimeSeriesToDataBase, one with a TimeSpan argument and one without, across two separate session scopes. It uses the Douro and Mondego domains, both with type Bottom. After the second run, only the second run's values should remain: 2 and 2 for Douro, and a single 2 for Mondego.